The program's entry point, inside namespace Optimizer, writes every reference to its own types with the full namespace prefix: Optimizer.Utils.Logger.Log in each exception handler and log call, and Optimizer.Forms.MainForm at startup. That makes a short, failure-critical file noisier than it needs to be and out of step with how the rest of the code names these types. There is also a redundant pair of parentheses in the fatal-error message text. The file should read cleanly, and startup, single-instance and error-reporting behaviour should stay exactly as it is.

The entry point sits inside namespace Optimizer. It creates a named Mutex to detect a second instance, and exits with a message box if one is already running. It then attaches handlers to Application.ThreadException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Finally it builds the main form and calls Application.Run, with nested catches that log the error and show a Portuguese message box. Every logger call is written as Optimizer.Utils.Logger.Log, and the form is created as Optimizer.Forms.MainForm. The code is already inside Optimizer, so in C# the shorter names Utils.Logger and Forms.MainForm resolve to the same types through the enclosing namespace.

This is purely a readability cleanup. I will drop the redundant Optimizer. prefix from each reference. In the UnhandledException handler I will also remove the extra parentheses around (e.ExceptionObject as Exception)?.Message. The string concatenation does not change meaning without them: the null-conditional still yields null when the object is not an Exception, and concatenating null with a string gives just the prefix. The Logger.Log overloads, for strings and for exceptions, are called with the same arguments as before. The try/catch wrappers stay as they are, so a failing logger or MessageBox still cannot throw out of a handler.

The one risk with shortening qualified names is ambiguity. A using directive at the top of the file could bring in another Utils or Forms. Windows Forms is not a candidate, because System.Windows.Forms is not itself a top-level name, but a using alias or a type called Utils elsewhere could shadow the namespace. Lookup from inside namespace Optimizer checks Optimizer's members before using directives declared outside it, so Optimizer.Utils should win. Still, I need to look at the using list and confirm that no alias or nested type named Utils or Forms exists. Otherwise the build would fail, or would bind to something else.

Nothing else in this file needs to change. Other touched files only rephrase comments: one about HistoryService rethrowing unreadable files, and one about the progress example in a cleanup form. So this is part of a general tidy-up with no functional intent.

No new test is needed. What must hold is that the project still compiles and the binary behaves the same. A second launch shows the "Uma instancia do LanvoTo ja esta em execucao." box. An exception thrown on the UI thread is logged and shows "Erro inesperado: ", and the log still records "Creating MainForm" and "Application.Run returned" around a normal run. A quick manual launch covers that.